While a subject is running, the proctor's operate screen for that subject gives no view of candidates who have asked to leave the exam or to move to another machine, and no way to act on those requests. The proctor cannot see who is waiting or approve them from the place where they already watch the session. The screen should list pending exit and machine-switch requests for that subject. It should let the proctor approve an exit, approve a switch, or reject a switch, and keep the lists current without disturbing a click in progress.

SubjectOperateViewModel currently refreshes the candidate list, the status text, the subject status and the selection count. Nothing in it touches the requests candidates send from their machines, even though the server side probably already tracks them per subject. I plan to expose two observable lists, ExitRequests and SwitchRequests, filled in Refresh from State.Server.ExitRequestsFor and SwitchRequestsFor for _subjectId. This needs a using for PelbeTec.Server.Core so the request types resolve. I need to check that those server methods and the approve/reject calls exist with the signatures I expect.

Refresh runs on a timer. If I assigned the lists on every tick, the bound rows would be rebuilt under the proctor's cursor, and a click on Approve could land on a row that has just been replaced. So I only assign a list when SequenceEqual says the contents changed. That relies on the request types having value equality, probably records. If they are plain classes, every tick counts as a change and the guard does nothing, so I need to confirm how they are declared. The initial empty arrays mean the first real fetch assigns only if it returns at least one request.

The actions become relay commands that take the row item and pass its CandidateId to the server: ApproveExit and ApproveSwitch await, and RejectSwitch is synchronous. Each calls Refresh straight afterwards so the handled request disappears without waiting for the timer. Only switches can be rejected, with no equivalent for exits, which matches the server calls I expect to find. The view needs rows bound to these lists and buttons bound to the commands, passing the item as the parameter. Tests should check that an unchanged server result leaves the list instance the same, and that approving removes the entry.